The message-routing code in `Adresse` and `Courrier` is cluttered with explicit casts that do nothing: `(float)` around integer halves of `messages.Length`, and `(int)` on characters taken from the address string. They make the code harder to read and suggest conversions that are not really happening. Remove this noise, with no change to how messages are compacted or looked up.

In `Adresse`, the compaction loop works out half the array size as `Mathf.FloorToInt((float) (messages.Length/2))`. The division is integer division and runs before the cast, so the `(float)` never makes it a real float division. It only spells out the implicit int-to-float conversion that `FloorToInt` already receives. Dropping the cast gives the same value for even and odd lengths, including any precision effects of the float round trip. I could also drop `FloorToInt` entirely, since the integer division already floors for a non-negative length. I'll leave it in to keep this a pure cast cleanup and not also change which calls are made. The shift loop, the `qte - effaces >= (messages.Length - 1)` condition and the `effaces` update keep their logic.

In `Courrier`, `Courrier(string, ...)`, `Get`, and both `Add` overloads do `int a = (int) s[0];`. A `char` widens to `int` implicitly, so the cast is redundant. The offset of 65 and the index into the 58 slots stay as they are. An empty string still throws as before. A test should show that compaction with odd and even array lengths gives the same results as now, and that the lookups for 'A' and 'z' still map to slots 0 and 57.